Readability cleanup in SceneObjectWrapper. The parent-lookup property stores its result in a temporary variable only to return it on the next line. The loop that collects "brothers" names each wrapper `cons`, which says nothing about what it holds. Behaviour must stay exactly the same.

Two small spots in SceneObjectWrapper read worse than they should. The parent accessor returns null when transform.parent is null. Otherwise it puts the result of GetComponent<SceneObjectWrapper>() on the parent into a local `parentObject` and then returns that local. The local adds nothing, so I return the GetComponent call directly. The null guard stays as it is.

In the brothers section, the code takes every SceneObjectWrapper on the same GameObject and adds the Id of each one that is not `this` to result.brothers. The loop variable is named `cons`, which is unclear when the comment right above calls these objects brothers. Renaming it to `brother` lines the name up with the comment and with the list it fills. The `!= this` check and the order in which Ids are added stay the same.

Both edits are local to this file and change nothing observable, so no callers need updating. There is no new behaviour to test. At most I would check that the parent lookup and the brothers list give the same results as before.